If an order is completed from its view page while its edit page is still open, saving that stale edit page still appears to go through and can rewrite the order's items and total. A save against an order that can no longer be edited should fail with "修改订单失败！" and leave the completed order exactly as it was.

Right now, in both order-update paths, the first statement inside the try runs ExecuteNonqueryWithParam on the order header update. Its return value is discarded, and the code goes straight on to total up the items (totalMoney) and write them. The header update probably carries a condition on the order's state, so once the order is completed it matches no rows. Nothing notices this, and the item writes still happen in the same transaction. I will check the affected-row count. If it is zero or less, I roll back tran and return false, before any item work begins. That keeps the whole edit atomic and reuses the existing failure result, which the page presumably shows as "修改订单失败！". I prefer this to a separate status query first, because a separate query would leave a race window.

The test should complete an order while its edit page is held open. It then deletes a line item and saves. It must assert that the alert appears, that OT-Cable is still listed, and that the total stays at 28.00.